Touchpads and fine-grained mouse wheels send deltas under one full notch, and today the mod card list ignores them, so gentle scrolling does nothing. Also, if the pointer rests on a card and the list then shrinks, the remembered hover can name a card that no longer exists. The list should scroll smoothly and stay stable.

Right now `Wheel` computes `(delta / 120) * CardHeight`. The integer division runs first, so any delta under 120 becomes zero and the offset never moves. Multiplying first, as `delta * CardHeight / 120`, makes a half notch scroll half a card, and whole notches still scroll a whole card. `ClampOffset` keeps the result in range either way. The second problem is in `EndUpdate`. It drops `selected` because the old index no longer names the same item, but it leaves `hover` alone. After items are removed, `hover` can point past the end of `Items`. Any later use of it, such as `OnMouseLeave` probably repainting the hovered card through `HeightOf`, then indexes out of range. Clearing `hover` in `EndUpdate` matches how the selection is already handled, and I will update the doc comment to say so. That is simpler than guarding every place that reads `hover`.

The test builds ten cards in a 400×300 list and wheels by -60. It expects the `offset` field to be 37, which is half of what is probably a 74-pixel card. It then hovers near the bottom, removes eight items inside a Begin/EndUpdate pair, and raises `OnMouseLeave`, which must not throw. The handlers are protected, so the test calls them through a small reflection helper.